The procedure that scans every PeaCodPea row and returns two characters of the code from the last row read is exposed as PeaDigitReader. Its sibling procedures in GeneXus.Programs go by their numbered program names, such as pro031, pro033 and pro038. This one should be reachable as pro032 so callers and its data-store helper find it by the name the rest of the set uses.

Today the class, both of its constructors, the object that executeSubmit creates, and the cast in the thread-pool callback all use the name PeaDigitReader. The neighbouring procedures are being aligned with their numbered program names, and their cursor helpers follow the pattern pro0NN__default. pro033's cleanup, for example, commits under "pro033". This procedure's cursor P008H2 probably needs to live in a matching pro032__default helper. A descriptive class name would sit apart from that helper and from any callers that expect pro032.

I rename the class and each place that refers to it by type to pro032: the parameterless constructor, the IGxContext constructor, the local declaration and the new expression in executeSubmit, and the cast in the submit callback. The local variable objPeaDigitReader and the summary comment keep their wording, because only the type name matters. Callers elsewhere that still say PeaDigitReader need a look. A test should build pro032 through both constructors and run the submit path, so that the callback's cast resolves to the renamed type and AV9digito is passed through.